The SDK client's HTTP calls, the file download and the generic JSON request path, do not reliably release the request stream, the response, or the local file handle when something fails partway. If writing the request, reading the response or copying to disk throws, connections and file handles stay open. Under repeated calls this can exhaust the connection pool, so requests hang, and it can leave downloaded files locked. Every request should release its resources deterministically whether or not it succeeds.

Right now both methods call httpWebRequest.GetRequestStream() and write into it without ever closing it. The download method then gets the HttpWebResponse, creates the target file with File.Create(fileLocal), copies the response stream into it, and calls fileStream.Close() and response.Close() by hand. The generic request method reads the JSON with DataContractJsonSerializer and then calls response.Close(). Those explicit Close calls only run when nothing before them throws. An exception from CopyTo, ReadObject or a write error on the file skips them, which leaves the response, and so the pooled connection, and the file handle open until finalization. The request stream is never disposed on any path.

I want to wrap each disposable in a using block. That covers the request stream while writing, the response while reading, and the FileStream while copying. A try/finally would also work, but using does the same thing with less code and already matches how Close was being called. In the JSON path I declare baseResult outside the block, deserialize inside it, and return after the response is disposed, so the method's result stays the same. Disposing the response also closes the stream that GetResponseStream returns, so that stream does not need its own block.

For tests, I want one check that a failing serializer or copy still releases the connection. For example, repeat failing calls beyond the service point's connection limit and check that later calls do not hang. I also want one check that after a failed download the local file can be deleted or reopened.